The TriggerShotModule partial that holds the trigger callbacks does not compile against the presentation model this project carries. Many handlers there, such as the DevilDinosaur, Odin, FearOfDeath, MeteorStrike, GwenPool and Umar ones, call step functions and types like HitData, SlotCharacter, TriggerPrefabs, playUnityEvent and iconEffectFly. None of these exist here. I want the module to build again so the DuelScene assembly compiles and the handlers that do work here, such as LivingFlame, keep running. The handlers that cannot work should stay in the source, clearly marked, and not be deleted.

Right now this partial of TriggerShotModule sits inside the TriggerCallback region and holds a long run of [Handler] methods. Most of them build a DOTween sequence or a DOVirtualEx.DelayedCallFix chain. At each timing key they call step functions such as 播放击中, 播放护盾展示特效, shotHelaEye, shardSharingHeal, playMeteorHitEffect, playCharacterShakeEffect, targetSelectionFinish, playHpBarEffect, frontBoomEffect, playPkIconEffect and playCutEffect. This code has none of those bodies. Several handlers also use types or members it lacks, for example SlotCharacter, HitData, TriggerPrefabs, CombinedWillpower, TriggerPresentationData.TriggerPower and Battlefield.Row or Column. Every one of these is an unresolved symbol, so the whole partial fails to build, and the rest of the module fails with it.

The root cause is that these handlers were written against a different presentation model with its own helper family, and that family is not part of this project. I could write stub versions of each step function. But that would mean inventing signatures and behaviour for dozens of effects I have no knowledge of. Some of them also need whole types, such as SlotCharacter or the meteor-strike info, that I would have to make up as well. Deleting the handlers loses the sequencing and timing-key knowledge they record. Rewriting them onto the helpers this code does have, like PlayTriggerPrefab, CharacterPlayDamaged and DirectorTool, is a real port, and I can't check the visual result of that here.

So I'll wrap each handler that can't compile in a conditional block on a single symbol, TRIGGERSHOTMODULE_OTHER_MODEL. Each block gets one comment that names the missing calls, so a later reader knows exactly why it is excluded. Because the symbol is never defined, the handlers drop out of the build but stay in the source. One symbol across the files keeps it easy to find every gated handler with a single grep. It also keeps them easy to re-enable all at once if the model is ever brought in. For the long MeteorStrike list, the comment trims the names with an ellipsis rather than listing them all.

I have to keep every block balanced and make sure none of them swallows the region markers. The #endif after UmarTriggerMessage has to land before #endregion. LivingFlame and the DirectorTool.PlayOnce call that follows it must stay outside any block, since they compile here. The block edges go between methods, so nothing splits a method body or the attributes above it. Removing handlers is harmless to how messages reach them, because dispatch finds handlers through the Handler attribute. A message whose handler is gated just has no presentation, so nothing throws. That silent gap is worth noting for whoever wires up these triggers.

The other partials of TriggerShotModule need the same care. The Hela, GhostRider, AntMan, Wasp, Shroud and Cloak handlers depend on TemporaryCharacter, PlayShotResource and Melvezo.Audio. The Rhino and portal handlers depend on TriggerActivate, CharacterEffect and SpeedLine. DarkElfSorcerer depends on ProjectileObject. All of these get the same guard. Where a handler can be pointed at helpers that do exist here, I'd rather port it than gate it. So the SimpleMeleeAttack hit moves to CharacterPlayDamaged. The firearm path moves to ProjectileBaseData, Character, PlayTriggerPrefab().Follow and DOVirtualEx.DelayedCallFix. TriggerData becomes TriggerPresentationData.

For tests, the main check is that the project builds with the symbol left undefined. Beyond that, a test should confirm that the handler scan still registers the handlers that remain, LivingFlame among them. It should also confirm that sending one of the gated messages, such as an OdinTriggerMessage, produces no exception and no handler call. If feasible, a build with the symbol defined should fail only on the missing names listed in the comments, which would show the comments are accurate.